The nurse station screen has three gaps in test coverage. First, it has no check that a patient whose bed number is empty still appears in the list and shows their details when selected. Second, nothing confirms that the attending doctor label clears when a patient with no doctor is chosen after one who has a doctor. Third, nothing confirms that reopening the pain record form for a second patient shows the second patient and not the first. All three are places where stale or missing data could reach nurses, so each needs a regression test.

The test class already drives FrmNurse through Sta.Run and Stations.OpenNurse. It uses a SelectPatient helper and asserts on controls it finds with Ui.Get, and it checks that Sta.Messages is empty, meaning no error dialogs appeared. What it lacks is coverage of patient data that is unusual or changes between selections. I want to pin three behaviours that could plausibly regress in code paths that bind per-patient state.

For the missing bed, I create a fresh patient with Patients.New and set RYCWH0 to NULL in ZY_BRXXB0 directly. That is the realistic way a bedless inpatient shows up. Then I select the patient and check that lblinfo contains the name. The selection must not crash, and the list must not filter the patient out. The patient has to be cleaned up with Patients.Leave in a finally block, because the test writes to the shared database. I don't assert on Sta.Messages in this test. I only need the patient to be listed and shown.

For the doctor label, the bug to guard against is stale state: labelZgys keeps the previous patient's doctor because the new value is null and gets skipped. So I select 1001 and expect "张医生". Then I select 1003 and expect an empty string. This relies on seed data where 1003 has no attending doctor, which I probably need to confirm in the fixtures.

The pain record test is the most involved. I set the system parameter BQ_HLDSSYYMC to "BRILATRO" so the pain record node is available. Then, for 1001 and then 1002, I double-click the "PainRecord" node in trvInpatient, calling trvInpatient_MouseDoubleClick with coordinates inside the node bounds and pumping messages afterwards. After that I find the single tab titled "疼痛记录表". Using Single also asserts that no duplicate tab was opened. I check that the hosted NurseModuleView's Inpatient.Zyid00 is 1002. The parameter change has to be undone with SystemUtil.LoadSystemParameters in a finally block so other tests don't inherit it.